The pointer-transition events named DragOut/HoverOut and DragOver/HoverOver are misleading. They only mean the pointer left or entered an object while pressed or unpressed, which is not real dragging or hovering. They need clearer names so handler code reads what actually happened.

In InputHandleGeneratePressedEventsSystem, when currentPointerObj differs from lastPointerObj, the system emits Out for the current object if it is set and Over for the last one if it is set. Next to each it emits a second event chosen by pressedState.IsPointerPressed: DragOut or HoverOut, and DragOver or HoverOver. The only thing that picks between them is the pressed flag at the moment of transition. "Drag" suggests a drag gesture that started on the object, and "Hover" suggests lingering. Neither is tracked here, so the names promise more than the logic gives.

I'll rename these to OutPressed/OutUnpressed and OverPressed/OverUnpressed, which state exactly what the condition tests. I'm not adding real drag tracking, because that would be a behaviour change and not just a clearer name. The InputEventType enum and every subscriber that switches on the old values need the same rename, and I'll have to find them across the project. A test should check that a pointer moving between objects while pressed yields Out plus OutPressed and Over plus OverPressed, and that the unpressed case yields the Unpressed variants.